Tapping the planet briefly leaves hold time behind, and that time carries into the next press. A later press then turns the planet on even a quick drag that should not rotate it. Each new press should begin with a clean hold, and a test should cover this.

In UI_WorldMove_AT, `timer` builds up while the mouse is held on the planet. Nothing resets it when a short press ends, probably because the only branches deal with the button held down. So a 0.07 s tap followed by a 0.05 s press adds up past whatever hold threshold the rotation path checks, and a 50-pixel move turns the planet even though neither press alone would. The simplest fix is to zero `timer` in an else-if on `Input.GetMouseButtonUp(0)`. That ties the reset to release, which is what a tap is. Resetting on button-down would also work, but it is easier to get the ordering wrong against the accumulation. The exact threshold still needs a look in that script.

The test sets `Engine.UnderPointer` to the planet, presses for 0.07 s, releases, and waits 0.1 s. It then presses again, moves 50 px after 0.05 s, and asserts `eulerAngles.z` stays 0. At the end it releases so no state leaks into later steps.